Right-clicking an UltraScrollBar should bring up the familiar Windows scroll bar context menu: Scroll Here, the two ends, page each way and line each way, grouped by separators. Today the scroll bar's context menu class has no way to build those items, so there is nothing useful to show. The wording of the ends, page and line entries should match the bar's orientation, and Scroll Here should use a localized string.

The context menu class inside Infragistics.Win.UltraWinScrollBar overrides RightToLeft and tracks isDisposed. It has no constructor that ties it to an UltraScrollBar or fills its MenuItems. I will add a public constructor that takes the scroll bar, keeps a reference to it, and creates seven MenuItem fields. Each item is wired to its own handler: OnClick, OnTopOrLeft, OnBottomOrRight, OnPageUp, OnPageDown, OnScrollUp and OnScrollDown. The items are grouped with "-" separators in the standard Windows order.

Only Scroll Here has a fixed label, read through SR.GetString("ScrollContextMenuScrollHere"). The other items start with an empty string, because Top/Bottom versus Left Edge/Right Edge depends on the bar's orientation, and that can change after the menu is built. Setting those texts when the menu pops up keeps them correct without rebuilding the menu. The fields, the handlers and the popup code that sets the texts probably still need checking or writing, and the resource string has to exist. Tests should check the item count and order including separators, the Scroll Here text, and that after popup the labels follow the orientation. They should also check that each handler moves the scroll bar's value the right way.